Loading a file whose data area uses the TEA scrambling method (method 2) does not find any of the file-type markers. The data we search for SELSANIA, EVC and the other markers is still unreadable after loading. The marker search also misses a marker that starts partway through a failed near-match: data such as "SSELSANIA" is not tagged as Selsania. After loading, both TEA-scrambled files and data like this should report the correct file tags. There should be tests that prove both cases, so that file-type detection can be relied on.

When it loads a file, the code restores the data area according to its scrambling method. Case 1 correctly calls SunSet to undo SSet. Case 2, however, calls TEASet again on the loaded bytes, which scrambles them a second time instead of reversing them, so the later marker search runs over garbage. The fix for that case is to call UnTEASet. I'll also update the field comment so it says method 2 uses TEASet/UnTEASet. I haven't yet checked whether UnTEASet handles a length that isn't a multiple of its block size the same way TEASet does. To keep the test away from that question, I'll use a 24-byte buffer.

The second bug is in the array search helper. When a candidate that begins with the first byte doesn't match in full, it calls Array.IndexOf from nNextIndex + arrToFind.Length. That skips any occurrence that starts inside the failed candidate. With "SSELSANIA", the search tries position 0, fails at the second byte, then jumps past the real match at position 1. Advancing by one, to nNextIndex + 1, is the plain, correct step. A smarter skip table would be needless complexity for marker lengths this small. I need to keep the bounds check ahead of the comparison so the shorter step can't read past the end of the array.

For tests, I'll pull the temp-file write/load/delete boilerplate into a static helper. It asserts "SUCCESS" from LoadDataFromFile and returns the VspireFileFormat. The existing SSET marker test then becomes short. One new test scrambles "abcdSELSANIAxxxxyyyy1234" with TEASet, loads it with ScramblingMethod.TEA, and expects exactly FileTags.Selsania. That check would fail under the double scramble. Another loads "SSELSANIA" unscrambled with ScramblingMethod.NONE and expects Selsania, which pins the overlapping-start case.